When a torrent file is named differently from the data file it describes, finishing the download does not free its download slot. A later fetch of the same torrent URL then probably cannot proceed. Every finished torrent should release its slot, whatever its name.

The completion handler builds its lookup key from the torrent's first file name plus ".torrent". For "renamed.torrent" describing "got.bin", that key is "got.bin.torrent". The slot is probably registered under the text after the last '/' of the torrent URL, so the removal misses and the entry stays in downloaders. I am making btComplete and the low-storage path derive the key from the fetch's URL in the same way. The low-storage path also needs to remove its entry and pulse syncRoot. The worker's count check and its Monitor.Wait go under one syncRoot lock, so a pulse between them is not lost.

In this test, after the aborted bad.bin case, I serve "renamed.torrent" built with TestServer.MakeTorrent for "got.bin" and run it twice. Each run must end TERMINATED. A single run would pass even if the slot leaks. The second run of the same URL is what shows the slot was freed.